Test devices sometimes fail to load because the SIP port they pick is already in use. That makes tests that assert a successful Load flaky. The device would recover on its own later, but tests need the load to succeed straight away. Separately, the test home folder should exist before it is used.

Right now every test that loads calls Device.Load() directly. A load that fails only because its SIP port is taken comes back with an ErrorText beginning "Init: ". The device's KeepAliveTimer would retry on another port later, but Assert.True(...Success) and the state waits run before that can happen. I'll give Host its own Load that calls Device.Load and then retries up to two more times. It retries only while the result failed and the error text matches "Init: *", so other failures are returned unchanged. That matters for RegistrationFailures, where a wrong password or an unreachable proxy must still end in FAILED. Retrying inside Device itself would change the product's behaviour, so the helper stays in the test host.

Every test that calls Device.Load directly has to switch to h.Load: the partner, SIP, web, data and device tests. While I'm in Host's shared constructor, I'll also create the Home directory before the XDG variables point into it. That is probably so the config and data folders under it can be created without trouble. Tests should show that loads succeed reliably when run in parallel.